When family history condition records are reassigned from one family member to another, the conditions are not actually moved off the source member, even though the count still reports them as reassigned. Each selected condition should move from the source family member to the destination one.

The reassignment loop calls the BQI UPDATE FAM HIST CONDITIONS RPC once per selected condition IEN. The argument string is built from the patient DFN, an "E" (edit) flag, a family-member IEN, the condition IEN, and an "FHRIEN=" field telling the RPC which member the condition should belong to afterward. Right now strToFHRIEN fills both the record-identifying slot and the FHRIEN= value. So the RPC is asked to edit the condition under the destination member and set it to that same destination member. The source member, strFromFHRIEN, is never passed. The record it should locate is keyed under the old member, so the move can't work as intended.

The fix is to pass strFromFHRIEN in the fourth position and keep strToFHRIEN as the FHRIEN= value. Nothing else in the string or the RESULT counting needs to change. A test should confirm that after reassignment each condition sits under the destination member and no longer under the source. It should also confirm that iMoved matches the number of successful results.